Clearing the sound asset on a sound object in the scene editor throws an exception when the value becomes null. The editor should accept the cleared value and also clear the object's sound_type rather than crashing. Otherwise users cannot remove a sound without an error.

When the "sound" attribute changes, OnAttributeChanged fetches the BankLister plugin, calls GetRootType on e.NewValue.ToString(), and writes the result into sound_type on InternalObject. The existing comment already admits the weakness: if the new value is null, ToString throws a NullReferenceException before sound_type is touched and before base.OnAttributeChanged runs. So clearing the sound breaks the event chain.

I'll guard only the conversion. When e.NewValue is null I set root to null and still call SetAttribute("sound_type", null), so the derived type is cleared instead of left stale. I'd rather not skip the SetAttribute call entirely, because that would leave a sound_type that matches nothing. I also won't pass an empty string to GetRootType, since its behaviour for unknown names still needs a look. Whether SetAttribute accepts null for sound_type probably holds but is worth checking. I'll update the comment to match. A test should set "sound" to null and assert that no exception is thrown, that sound_type ends up null, and that a non-null value still gets the root type from BankLister.